Destination matching between IP destinations gives wrong answers. A narrower network is treated as containing a wider one. Two destinations on the same network but with different prefix lengths count as equal. For IPv6, addresses that differ only where one side has a zero byte are treated as the same network. Containment and equality need to respect prefix length and compare address bytes strictly, so that routing decisions pick the right destination.

Today `Contains` and `IsEquals` both depend on `IsSameNetwork` and never compare the two prefix lengths. The network check probably uses this destination's prefix, so a /24 "contains" a /16 whose address falls inside it, and a /16 and a /24 on the same base can pass equality. The byte comparison under `IsSameNetwork` is worse. For 16-byte addresses, a mismatched byte counts as equal when either side is zero. Also, `isbytequal` starts out false, so n = 0 returns false, although a zero-length prefix should match everything.

I'll make `Contains` require `this.Prefix <= other.Prefix` before the network and port checks. `IsEquals` will return false when the prefixes differ. For the byte loop, I'll set `isbytequal` to true before it and drop the zero-byte exception entirely, so the first differing byte gives false. I won't make the zero-byte rule stricter. The rule has no basis, and removing it also fixes the "last byte wins" result. Both methods still cast the other destination to `IPDestination` and only look at its first port range's low port, and I'm leaving that as it is. Related parsing fixes go alongside this work: a bad octet must fail the whole address, and ports outside 0 to 65535 must be rejected rather than wrapped.

Tests should cover these cases:
- A /16 contains a /24 inside it, but not the other way round.
- Equal addresses with different prefixes are not equal.
- Two IPv6 addresses that differ only where one byte is zero are not the same network.
- A prefix of 0 matches any address.